Every log entry is currently written twice to each output. Console entries also have no line break between them, so they run together on one line. Each message should appear exactly once per output, and console messages should each sit on their own line.

The constructor gets a named logger from LogManager.GetLogger(name) and casts it to a hierarchy Logger. It then attaches the appenders it builds, and those same appenders are also registered with the root. The named logger keeps the default additivity, so each event goes to its own appenders and is then passed up to the root, which writes it again through the same appenders. That causes the duplication. I could stop registering the appenders on the root, but other code may rely on root logging, so I'd need to check that first. Setting Additivity to false on this logger fixes the problem without touching the root setup.

The console duplication made the second problem easy to miss: the console PatternLayout "[%date] [%-5level] %message" has no %newline, so consecutive entries run together. I'll append %newline to it. A test should log one message and assert it appears exactly once per appender, with the console output ending in a newline.